Exporting a package through the SDK hands back a stream that callers cannot reliably read. The service connection behind it is torn down as soon as the export method returns. Callers need to get a complete, readable package stream that works after the call finishes.

Right now the export method creates an SdkServiceChannelFactory for IPackageStreamingService inside a using block. It returns whatever ExportPackageToStream hands back straight from that block. That result is probably a streamed WCF response, so once the using block disposes the factory, the channel under it closes before the caller reads anything. The existing comment even says so. The fix is to drain the source stream into a MemoryStream while the factory is still alive, rewind it to position 0 and return that. I also wrap the source in its own using so it gets closed.

Keeping the factory alive and tying its disposal to the returned stream would need a wrapper type, which is more machinery than this needs. The cost is that the whole package sits in memory, which I accept for now. A null source should stay null rather than throw. A test should check that the returned stream is readable from position 0 after the method returns, that its contents match the service output, and that a null source gives back null.